When processing pending sangria, recarga, abertura and suprimento records, the overall success result can come back true even though an earlier record failed to be marked as processed. Any single failure should keep the overall result false, so callers can tell something went wrong.

Right now, after GravarVdaPdv succeeds, the code assigns the result of AtualizaSangriaProcessada straight to retorno, and does the same with AtualizaRecargaProcessada. The sibling methods do this with ok and AtualizaAberturaProcessada or AtualizaSuprimentoProcessado. These flags are probably accumulated across a loop over pending rows, since the code reads fields like rowSangria["id_pdv_sangria"]. If so, a failure on one row is overwritten by a success on a later row. Any earlier false value stored in the flag would also be reset to true.

I'll call the update method inside the condition and only set the flag to false when it fails, still calling the existing Deleta…NaoProcessada cleanup. Success leaves the flag untouched, and the existing else branches stay the same. I'm changing all four spots together so they behave the same way. A test should process two records where the first mark fails and the second succeeds, and check that the overall result is false and that the first sale was deleted.